The Gantt view loses which WBS groups are collapsed. After a reanalysis the collapsed rows can point at the wrong groups. Switching WBS grouping off and back on forgets them entirely. When a dataset opens, the stored collapse state has no usable form until the first structure update arrives. The selected-activity details also show only the activity's own WBS node, not where that node sits in the hierarchy. Collapsed groups should follow their WBS nodes through reanalysis and grouping toggles, and be restored on open. The WBS shown for an activity should be its full dotted path from the root, so users can place it in the structure.

Today `collapsedWbsRowIds` holds row indices into the unification tree. When `updateViewStateAfterReanalysis` applies a structure update, it rebuilds the tree from the new encoding. Without WBS grouping it rebuilds from an empty list. Nothing translates the collapsed row ids. After a rebuild the same integers can name different WBS rows or none at all. Turning grouping off discards every WBS row, so nothing survives the round trip. The fix is to treat the WBS node id as the stable identity: read each collapsed row's `WbsNodeId` from the old tree's `cbv`, then look up that node's row in the new tree through `cbw`.

The obvious option is to keep rebuilding an empty tree when ungrouped, but that throws away the only place the row-to-node mapping lives. Instead I keep the old tree as-is when `groupByWbs` is off. The collapsed rows then map onto themselves, and they are still there to map forward once grouping returns. When remapping, I drop nodes whose id is at or past the new `cbw` length, or whose `cbw` entry is negative. That covers a changed WBS structure in which a collapsed node no longer exists or has no row.

Opening a dataset needs a state that fits the same scheme. The settings reader already gives the collapsed WBS node ids, the delay-annotation and exception-line flags, and the options. I'm adding one public constructor of the view state. It reads those settings, creates the `StructureProcessor` with its dispatch callback, starts it, and wires the selected-activity, relationship, WBS-node and schedule-details managers over their controllers. Until the first structure update, its tree holds only the collapsed nodes as flat rows. I build it from the complemented ids with zero activities and a node count of the largest id plus one. With no collapsed ids, `DefaultIfEmpty(-1)` gives a count of zero. Every parent is -1, and the collapsed row ids are simply 0 through n-1. The first reanalysis then remaps them by node id like any other update. Tests, and probably the screen setup, can create a real state this way instead of building one by hand.

While in the update path I also set `repository.inputsOutputsCache` from the processor's cache, beside the tree and the dataset. That way the repository draws from the same cache the structure came from.

For the details panel, the activity's WBS currently comes from one field of its own node. I'll add a small helper that walks up through the `eic` parent links and collects each node's short code, prepended so the root comes first, joined with dots. An activity with no node gives "". Since the loader now adds the project node as the single root, the path probably starts with the project's code.

A test over the demo dataset should pin down several things. Collapsing a WBS node survives a reanalysis at a different instant. It also survives switching grouping off and on, and still names the same node. Collapsed nodes stored in settings show up collapsed once the first update is applied, and a stored id missing from the data is dropped without error. The selected-activity WBS value should be the full path; for Test that is probably the DEMO, CON and T codes, plus the project root if it has its own code.